In the monitor database, renaming a file also renames every other row that has the same old name and the same hash, in whatever folder it sits. Duplicates share a hash, so renaming one copy quietly renames the others, and the database stops matching the disk. The duplicate-group query should also report each group's real file size, and probably does not today. Both problems feed AutoScan's duplicate reports, so they need fixing. The storage code must also build against the renamed shared logging and helper libraries and their new namespaces.

Today the rename update in the storage service filters only on Name and Hash. The comment beside it says this on purpose: the row is renamed in any folder. The trouble is that AutoScan exists to find files with equal content, and those share a hash. If the same file sits in two folders under the same name and one copy is renamed, both rows change. The database then holds a name that no longer exists in the other folder. Later duplicate reports and rescans work from wrong data.

The fix is to add Path to the WHERE clause and pass metaData.Path along with Name, OldName and Hash. The FileMetaData model keeps Path as the parent folder, always ending in a separator. Its constructor normalises that, so the value from the rename event should match what the baseline scan stored. Where rows may have been written some other way, that is worth checking. I keep Hash in the filter instead of matching on Name and Path alone. That way a row whose content has changed since it was stored is not renamed blindly. I am dropping the old comment, because it describes behaviour we no longer want.

The duplicate query groups on Hash, RealSize and AccessRightsHash and maps the result to AutoScanDuplicate through Dapper. Dapper matches columns to properties by name. If the model's property is Size, which I expect, the RealSize column binds to nothing and every group reports a size of zero. Aliasing the column as Size in the SQL fixes the mapping. Renaming the property instead could break its current callers, which I would still need to check. The GROUP BY keeps using the real column name.

The remaining edits are mechanical. The usings move to AbCommons and AbLog, and the log field and constructor parameter become IAbLog. The zNTFS using goes, since this file probably uses nothing from it, and the build will confirm that. For tests, I would put two identical files in different folders, rename one, and check that only its row changes. A second test should assert that the duplicate groups carry the real file size.